Three private layout helpers on the ApplicationHUBMENU form, panel12Resize, rjButton22Location and label12resize, break the form's naming conventions. The casing is inconsistent, and two of them read as nouns instead of actions. That makes the resize and animation code harder to scan and to search, since nothing marks these calls as methods that move or size controls. The helpers should get consistent PascalCase, verb-first names. Every caller should be updated, including those in the form's other partial-class files. Layout and animation behaviour must stay exactly the same.

Three private helpers recompute positions and sizes whenever the form resizes or panel20 animates. panel12Resize takes a height and works out an available width from whether panel2 is visible. rjButton22Location shows rjButton22 and places it, with the placement also depending on panel2. label12resize sets label12 to the client width. They are called from the resize handler, from the panel2 slide-in timer that also raises panel2, from both panel20 expand and collapse timer ticks, and from a handler that passes a computed availableHeight. Their names mix lowercase starts with suffix-style wording, unlike the PascalCase verb-first names nearby such as ScaleImageInPictureBox.

I am choosing a pure rename: ResizePanel12, PlaceRjButton22 and ResizeLabel12. I am not folding the three into one layout routine, even though the timer ticks and the resize handler call them together. The call order differs between sites. The expand tick places the button before resizing the label, and the collapse tick does the reverse. A merged routine would pin one order and could change behaviour. Only names change here; every argument expression stays as it is, such as ClientSize.Height - panel22.Height - 150.

The class is partial, and callers live in other files. One is a timer tick that calls the button placement after ScaleImageInPictureBox. Another is the startup path after LoadLanguageSetting, just before the launch is logged. I need to search the whole project for all three old names so none is missed. They are private, so the compiler will flag any leftover call. I should probably also check that nothing refers to them by string, for example through reflection or designer wiring, though I expect nothing does.

No logic changes, so the check is that the project builds and behaves as before. Resizing the form with panel2 shown and hidden should give the same positions for panel12, rjButton22 and label12. The panel20 expand and collapse animations should keep the button and label in step. Startup should still place the button.